This file in Telvovio.Adm.Server imports namespaces that no part of the current build declares, such as Telvovio.DbModel, Telvovio.Adm.Server.Evidence and Telvovio.Adm.Server.KeystoreEvidence. The compiler rejects them as missing. The file should build without those broken references and should still keep a record of what used to be imported.

The file's using block names Telvovio.Support.AdtScriptEngine.LogInterface, Telvovio.Adm.Server.Evidence, Telvovio.Adm.Server.EvalObjects, Telvovio.DbModel, Telvovio.Support.AdtScriptEngine.ServerAtomic and Telvovio.Adm.Server.KeystoreEvidence. No project part that is built today declares any of them, so each one fails to resolve. The imports that do resolve stay: System, System.Collections.Generic, Telvovio.Adm.Interface, Telvovio.AdmIsl.Interface and Telvovio.Ginis.DbModel. Several sibling files in the same project have the same problem and are handled the same way.

I comment these lines out with the note "namespace declared by no part" rather than deleting them. That leaves a clear trail if one of those parts is brought back later. Adding stub namespaces would hide the gap, so I avoid that. One risk remains: if the file body actually uses a type from one of these namespaces, it will still fail, only at that type instead of at the using line. That needs a look. The test is a clean compile of this file with no unresolved-namespace errors.